The fill service does not compile. `CreateInternal` and `CreateInvoice` promise a `Task<BaseFill>`, but the task each one builds does not convert to that type. The project needs to build again, and both methods must keep handing callers a `BaseFill`.

Both methods return `Task.Run(() => { ... })`. The lambda builds a `Fill` (in `CreateInvoice` it is `var fill = new Fill()`) and probably returns that local. So the compiler infers `Task<Fill>`. `Task<T>` is a class and not covariant, so `Task<Fill>` cannot be returned where `Task<BaseFill>` is declared, even though `Fill` is a `BaseFill`. The simplest fix is to state the type argument on `Task.Run<BaseFill>`. The lambda's `Fill` result then converts implicitly and nothing inside the bodies changes. I could instead cast each return to `BaseFill` or turn the methods `async`, but that touches every return path and adds state-machine overhead.

In the same pass, `Resync` on the interface gets a default of `null` for `tokenSource`, so callers can omit it. Its implementations and any code that uses the token should still be checked for null handling. A test should assert that each method's result is a non-null `BaseFill` and is actually a `Fill`.